Callers elsewhere in the code post a default tab message to ChatTabScreen using other names: ShowInfo, SetContent, SetIcon, Open and ShowNotice. Today the class answers only to its own method, so those callers cannot compile. All five names should work and behave exactly like the existing default tab-message call.

ChatTabScreen already has AddTabMessageDefault, which takes a channel, a prefix, a content string, an sbyte tab type and a select flag. It also keeps a set of property pairs that forward one name to another, such as Messages to Tabs. Other callers now expect this screen to answer to ShowInfo, SetContent, SetIcon, Open and ShowNotice with that same argument list. DialogService takes the same route, with thin static forwarders like ShowInfo and ShowNotice that call SaveInt. So I'm adding five one-line instance methods that pass every argument through to AddTabMessageDefault unchanged. I'm not renaming anything or duplicating the logic, so there is still only one behaviour.

The names read as if they do different things, yet all five do the same thing. The argument order has to match exactly, because channel, prefix and content are all strings and can be swapped without the compiler noticing. I should check that nothing in the class hierarchy, GameState probably included, already declares one of these signatures. A test should call each alias and confirm the resulting tab message matches what AddTabMessageDefault produces for the same arguments, including the tabType and select values.